The integration tests repeat the same small helpers in several test classes. Each has its own copy of the direct database access (an execute, a scalar read, a query, a stock-balance lookup), the little dictionary builder for form fields, and page helpers such as clicking an image button or finding a grid row. The purchase tests even borrow one of these from another test class. The copies are starting to drift, and every new test file adds another one. I want each helper defined once and used by every test class, with no change to what any test checks.

In PurchaseTests, direct database work currently goes through private statics. Connection() builds a SqlConnection from the ERPConnString setting. Scalar() binds the values as @p0, @p1 and so on and returns the result as an invariant string. Execute() does not run anything itself; it forwards to CoreDalTests.Execute, so one test class depends on a private-looking detail of another. The class also has its own D() for building form-field dictionaries and its own ClickImage(), which posts name.x and name.y as "1" to mimic an image button. Today is recomputed here as DateTime.Today in dd/MM/yyyy. The transfer tests and the master-data tests each carry the same Query() and Balance() SQL, the transfer tests repeat D(), and the master-data tests have Rows() and RowOf() for reading grid cells.

The cause is simple: each file carries its own copy of the helpers it needed. Nothing connects the copies, so a fix in one, such as how parameters are bound or how grid HTML is parsed, does not reach the others. The forwarding to CoreDalTests shows where this leads. Test classes begin depending on each other just to share plumbing.

The code already offers one way out: make everyone call CoreDalTests.Execute, or expose Query from one test class. I won't do that, because it spreads the coupling instead of removing it. I'll split the helpers by what they touch. Raw SQL against the test database (Execute, Scalar, Query and the SQL-based Balance) goes into one internal static class with a single command builder. The helpers that act on a page (D, ClickImage, Rows, RowOf) belong on WebClient. D becomes a static reached through a static using, so calls like D("txtPRID", id) read the same. ClickImage and RowOf become instance methods, called as c.ClickImage("btnEdit") and c.RowOf(grid, text).

There are a few details to keep exact. The shared Scalar must keep converting with InvariantCulture, and parameter names must stay @p0 onward, because every setup statement here depends on that. PurchaseTests has its own Balance(), which reads through BllCommon.LoadProductBalance and filters by batch and warehouse in memory. That checks the business layer rather than the table, so I'll leave it alone and not replace it with the SQL version. For Today I'll point at InventoryTests.Today rather than keep a second copy. I still need to confirm that it is reachable from PurchaseTests and uses the same dd/MM/yyyy invariant format, or the date fields posted to the pages will change. Sharing it this way is still one test class leaning on another, so it may later belong next to the other shared helpers.

Other files need work too. The transfer tests and the master-data tests drop their private copies and call the shared ones. CoreDalTests.Execute probably becomes redundant and should be checked for other callers before it is removed or redirected. WebClient gains the four page helpers. Every file must also lose the usings it no longer needs: System.Configuration, System.Data.SqlClient, System.Collections.Generic where only D used it, and System.Net where only the HTML decoding used it.

This work adds no new behaviour to test. The tests themselves are the check: every existing fact in the purchase, transfer and master-data tests should pass with the same assertions as before. The main things to watch are the purchase request and order edits that go through the image button, the GRN-from-transfer case that seeds rows with the shared Execute and Scalar, and the grid-row lookups in the brand test.